In the midline trading view, switching symbols keeps the old symbol's quote. A bid can then go out for the new symbol at the old symbol's price. Setting an amount before any quote has arrived throws a divide-by-zero error. Trading should wait for a quote of the new symbol, and with no quote the lot size should show zero.

Today the SelectedSymbol setter only stores the new symbol and resets the amount limits. CurrentQuote still holds the previous symbol's quote. The bid command can then build an order from EURUSD's price while USDJPY is selected. I'll clear the quote by assigning a fresh BoQuote before the symbol changes, so no stale price survives the switch. Trading then probably stays blocked until a USDJPY quote arrives. I could instead check the quote's symbol at order time, but that would leave every price-based property showing stale values.

An empty quote brings the second problem forward. SelectedAmount's setter calls CalculateCurrentLots(CurrentQuote.MarginRequired), and the existing comment notes that a zero margin throws DivideByZeroException. I'll guard that call so zero margin gives zero lots, and update the comment. Tests should cover three things. Setting SelectedAmount = 100 right after picking EURUSD should give CurrentLots of 0. After a switch to USDJPY, a bid should send nothing. After SetPrice("USDJPY", 150m), a bid should send an order priced at 150.